Automatic element generation from points only (生成 on the ContDat3 form) gives wrong meshes. On a regular grid, where many sides run parallel to an axis, and on rows of points shifted against each other, elements can come out overlapping, clockwise, or leave points unused. Every generation should cover the field once, with counter-clockwise elements that use every point. For example, a 4 × 4 grid should give 18 elements.

The crossing test in ContCom first forms the x product (xp − xb)(xp − xc) and the y product for one segment, then the same for the other, and counts a crossing only when each product on its own is below −EpsL2. A side with no extent along one axis has a zero product on that axis, so two sides that cross cannot set kc = 1 when either is horizontal or vertical. On a grid that is most sides, which is probably why generated elements overlap. I'll test the sum a + w against −EpsL2 instead. That keeps the rule that the crossing lies strictly inside both segments and no longer depends on their direction. The same change goes in both places.

The nearest-point search computes the squared distance s only in the branch where a pick already exists. When nodeelem(j) = 0 seeds the pick, s still holds whatever it held before, and the seeding probably reads it. I'll compute s before the branch so both paths use the current point.

For the third point (j = 2), slen is built from the candidate's own X(n1), Y(n1). So sd no longer measures the candidate's signed distance from the line through the first two picked nodes. Anchoring slen at x1, y1 (probably the base point of the search) makes sd a cross product, whose sign decides the side and so the winding.

Tests should generate from a 4 × 4 grid and from shifted rows. They should assert that every element is counter-clockwise, that every point is used, that no sample point lies in two elements, and that the element and side counts are right.